Saving a 3D bar series to CSV fails once points have been appended with AddValues. The export runs past the real points into unused cache slots and throws, so users cannot save series they have built up incrementally. The export should write exactly the series' actual points, in order, so the file loads back through LoadFromCSV.

The CSV export loop runs over m_aValues.Length. The existing comments already say that after AddValues grows the cache, the slots past m_iActualPointCount are null. Each iteration reads barSeriesValue.X, Y, Z and Text directly, so the first null slot throws a NullReferenceException and the file is left partly written. When the array happens to match the count exactly, the export works, which is probably why this shows up only after appending. The fix is to bound the loop by m_iActualPointCount, the same count the rest of the series probably treats as authoritative. A per-iteration null check would also stop the crash, but it would hide a wrong bound and could quietly skip real data if a live slot were ever null.

I'll rewrite the comment to match the new bound and drop the remark about null slots. The header line and the separator formatting stay as they are. A test should create a series, call AddValues so the cache grows past the count, save it, and assert that saving does not throw and that the file holds exactly m_iActualPointCount data rows, which LoadFromCSV reads back identically. It should also cover an empty series.